The chart renderers call the shared axis-drawing routine in LineRenderer under different names. The box plot renderer uses DrawAxisLines, while the Pareto and axis-layout code use DrawAxisElement, even though every call takes the same arguments: an order code, an axis, the chart meta and a graphics target. Anyone reading or changing one renderer cannot easily tell that it does the same thing as another. All renderers should reach axis drawing through one consistently named entry point. The drawn output must stay exactly the same.

Today the box plot renderer draws its axes through LineRenderer.DrawAxisLines. Before its ordered loop it calls that routine four times with order -1, once each for LoVert, HiVert, HiHort and LoHort. Inside the loop it calls it again with specific _POrder codes. GridLinesHMajor and GridLinesNMajor draw grid lines, with priority between the high and low axes. NumAxisHMajor and NumAxisHNumAxisN draw axis lines, gated on Line.Active being _ActiveType.Active. AxisTickMajorH and AxisTickMajorN draw ticks. The Pareto renderer and the axis-layout module make the same kind of calls, with the same argument shape, through DrawAxisElement. So one piece of behaviour goes by two names depending on which renderer you open.

The cause is drift, not a functional difference. Each renderer picked up its own spelling of the call. There is no single obvious name to search for when tracing how an axis part gets drawn. I want every renderer to call one routine with one name. The order code already tells it which part of the axis to draw: the -1 pre-pass, grid, axis line or ticks. A name that says "draw this part of the axis" fits that role better than either current name.

One alternative is to leave DrawAxisLines and DrawAxisElement as thin forwarders and only point new code at the shared name. I would rather update the call sites directly. Keeping aliases preserves the very ambiguity I am trying to remove. It also invites the next renderer to pick yet another entry point. Before I remove anything, I still need to confirm in LineRenderer that the two old names really have the same parameter list and behaviour. If they differ in any way, such as handling a particular order code, the merged routine has to cover both paths before callers move over.

In this file the change is purely mechanical. The arguments stay identical: the same order codes, the same e.Axis(e.Meta.…) selections, e.Meta and ghPlot. Every surrounding condition stays as it is. That includes the high-over-low horizontal and low-over-high vertical grid priority, the Line.Active checks, the tick-flag checks and the CancellationPending exit. One thing I notice while here is that the LoHort tick call in the AxisTickMajorH case is not wrapped in the drawHTicks check, unlike its HiHort neighbour. The axis-layout module has the same shape for axis 3. That deserves its own look, separate from this rename. The extra-line and reference calls, DrawRotatedExtraLines and AxisGeometry.QCShowRef, are a different concern and stay untouched.

Other files need the same treatment. The Pareto renderer and the axis-layout module switch from DrawAxisElement to the shared name. The vertical and horizontal title helpers in ChartHelpers get the same consolidation into a single title-placing call, used from the Pareto and bar chart renderers. A project-wide search for both old axis names and both old title names should come back empty afterwards. Otherwise the build will fail, or stray aliases will linger.

For testing, the key point is that rendering does not change. I would render a box plot with grid, axis lines and major and minor ticks turned on for every axis. Then I would compare it against the output from before the rename; it should match pixel for pixel. I would repeat that for the Pareto and axis-layout charts. A narrower check should confirm that the merged routine does the same thing for order -1 and for each _POrder code used here as the old routines did.